The UI tests in the shared "App" collection depend on the order they run in. Only one test class knows how to get signed in, and it assumes whatever database the app already holds. If an earlier class left the app on the main page, or synced it against another test server, later classes start from the wrong screen or the wrong data. The sync-service settings test also assumes it starts at the sign-in screen. A new settings test class needs a signed-in start as well. Every class should reliably reach the state it needs, whatever ran before.

Today a private SignInOnMainPage in one test class handles sign-in. It calls sync.Config with that class's server URL. If the main page is already up, it pops the detail navigation to root and returns. Otherwise it types alice's credentials, and when the sync service had not initialized it runs the initial sync. The early return is the flaw. A MainPage left behind by another class counts as good enough even though the database was filled from a different ServerFixture. Each class gets its own server through IClassFixture. Also, nothing can bring the app back to the sign-in screen with an empty database, and the sync-service test's first step needs exactly that.

I'll move this logic into Screen so every class shares it. SignedIn(server) stays on the fast path only when the main page is showing and sync.ServiceUri matches the server's URL plus "/DefaultScope/". I'm inferring that Config probably produces that form, and I still need to confirm it. In every other case it goes through a new helper, SignedOutWithAnEmptyDatabase. That helper resets the database through Settings the way a user would. It opens the menu, picks row 3 of the list, taps "Reset database" and confirms. Then SignedIn configures the new server, logs in and waits for "Sync completed". I chose the UI reset over deleting the sqlite file so that the app's in-memory state stays consistent.

Edge cases. If the sync service never initialized, the reset has nothing to undo, so the helper returns at once. If the database is filled but the app is not on the main page, it logs in first. That works without a server because the data is local. Before opening the menu it returns to the root page. The first step of the sync-service test should call the sign-out helper. The test classes in the collection should then pass in any order.